The friend duel test only checks that the fight times out as a draw after the three-minute clock, with no death counted. So it never shows that a duel can be won or that it ends when one side is wiped out. It should show a real win against the friend's level 1 team, finishing well before the clock.

Today DuelTests runs the PvP scene until the friend result panel's lobby button is active, waiting up to 60, and then asserts LevelScoreData.instance.isDrawed. That passes only because nobody dies. The clock runs out and the draw path is the only end state the test sees. Victory and death detection go untested. The friend's team is level 1, so a fight carried to its end should kill them well before three minutes. I keep the same wait for the lobby button. I change the outcome check to assert isCleared. I also assert that every entry in LevelManager.instance.GetEnemyAIList() reports IsDead(). Together these prove the win came from the enemy team going down and not from some other path.

The arena test changes the same way, to a loss against the level 30 squad. There the player's units come from GetPvPAIList(), and it asserts neither draw nor clear. That suggests the friend's units in a duel are probably the ones in the enemy AI list, which I still need to confirm. The header comment needs rewriting to describe the win. The return to lobby_main and the empty exception list stay as they are.